The player UI panel's mirroring is backwards. When the view is placed on the left side, its contents are not flipped. When it is placed on the right side, they are flipped. The panel should appear correctly oriented on each side, so that the left and right layouts match as mirror images of each other.

Right now SetToLeftSide gives mirrorContainer a scale of (1, 1, 1) and SetToRightSide gives it (-1, 1, 1). The panel position logic already treats the right side as the default. On that side the panel stays at originalXPosition. On the left side the x offset is mirrored around the parent origin and shifted by the panel width. So the mirrored content belongs with the left-side branch, but the scale flip sits in the right-side branch. That is the cause: the two scale values are simply swapped.

The smallest fix is to swap them, so left uses -1 on x and right uses 1. The position math is already consistent with the right side being the unflipped default, so I leave it alone and change only the scale. The icon repositioning to iconAnchor.position should probably still be checked visually on both sides, since the anchor's world position moves with the flipped container.

A test should set each side and assert that mirrorContainer.localScale.x is -1 for left and 1 for right, and that the panel x values are as the comment describes: x 40 with width 100 gives -140.